When I pick a search hit, the folder name lookup never finds anything, because the search hit's stored folder reference is not the plain folder id. The search result should show the correct folder for the hit so users can tell where the report lives.

Right now the code copies NF_Search.tbSFolderID.Text into the FolderID parameter of the query "Select FolderName from Folders Where FolderID = ?" unchanged. That text comes from the hit's Parent value, which is the string "a " followed by the folder id. That can never equal a numeric FolderID, so HasRows stays false and no folder name is found. The fix is to skip the first two characters and pass Mid(text, 3). That is the smallest correction, and it matches the layout that Parent already uses. I leave the prefix where it is, because other code probably depends on it. I add a comment that explains the offset.

There is an edge case. When tbSFolderID is empty, the existing fallback still leaves it empty, because If only replaces Nothing and an empty Text is not Nothing. Mid("", 3) gives an empty string, so that lookup finds nothing, probably as before. A test should select a known hit and check that its folder name matches the folder it was added under.